The scripted game host cannot yet do two things the places, map and farm tests need. It has no command for moving a slider to a value, so settings reached through a slider, such as the tester overlay's speed slider, cannot be driven the way a player would. It also cannot pass "null" to a button method whose parameter is a nullable type. Both gaps should be closed, and the help text should list them.

The command dispatcher handles tap and release, key, click, open and close, frames and seconds, and a few others. It has no way to work a Slider. A test that wants a slider's effect now has to set the underlying field directly. I'll add a slide command that takes an object and a value. It finds the object with the existing Object lookup, gets its Slider component and sets value from a number parsed with InvariantCulture, the same way the argument parser reads numbers. Then it runs one Loop.Frame, as key does, so any listener reacting to the change sees a frame pass before the next command. Setting Slider.value probably fires onValueChanged like a real drag, so this is closer to a player's action than writing the field. The help line goes next to click.

The argument converter tries numbers, bool, enums, ScriptableObject assets by name, and scene components. Nothing there maps to null, so a method taking a nullable value type cannot be called with "no value". I'll accept the literal "null" only when Nullable.GetUnderlyingType(type) is non-null. The value stays at its default, which is null for a nullable. This check comes after the typed parses and before the asset and component lookups. For reference types, "null" stays unhandled here. Those lookups would fail on it anyway. Tests should cover a slide that changes the slider's bound value and a click passing null to a nullable parameter.